Several menus place buttons and panels in a horizontal row with their own hand-written offset arithmetic, each with a different spacing and centre. The shared row helper only supports a fixed 300-unit gap, so it cannot be reused for any of them. All these rows should be laid out one consistent way: centred on their parent, with a chosen spacing. The positions that look right today must not shift.

The shared `Row(y, parts)` helper centres its parts on the parent and spaces them 300 apart. Elsewhere, rows are positioned by hand. The crafting panel loop computes `110f * i - 165f` for its four parts at height 0. The gauntlet and arena `RunButtons` use `250f * i - 375f` at -300. The dialog buttons use `240f * i - 120f` at -150. The two match panels hard-code ±125 and ±200 at -420. Each is a special case of a centred row, but the spacing is baked into `Row`. I plan to add a `Row(y, step, parts)` overload and have the existing signature delegate to it with 300. That way current callers of `Row` stay exactly as they are, and the hand-rolled copies can call the overload.

I have checked the arithmetic for the counts passed today. Four parts at step 110 give -165 to 165. Four run buttons at step 250 give -375 to 375. Two dialog buttons at step 240 give ±120. Two match buttons at steps 250 and 400 give ±125 and ±200. So nothing moves. The difference shows up for other counts. The old dialog formula put a single button at -120 and pushed a third to the right, while the helper centres them. That is probably what was intended, but dialogs with one or three buttons still need a look. A test should pin the resulting local positions for one-, two- and four-part rows, including the centring for an odd count.